In the texture-drawing method, the variable that holds a Surface is named `canvas`, and the real Canvas it returns is named `c`. This makes the lock/draw/unlock/release sequence hard to follow and easy to get wrong. Please give each variable a name that matches its type, with no change in behaviour.

Right now the method wraps `texture` in a Surface but stores it in a variable called `canvas`. It then locks a Canvas from it, keeps that in `c`, checks `c` for null, and either logs an error or calls `DrawText(c)`. After that it posts `c` back through `canvas.UnlockCanvasAndPost` and finally calls `canvas.Release()`. The comments above already talk about wrapping the texture and about the locked canvas, so the names fight with both the types and the comments. A reader can easily think `canvas.Release()` releases a Canvas.

I'm renaming the Surface to `surface` and the locked Canvas to `canvas`. That matches `DrawText(Canvas canvas)` and the existing comments. This is a pure rename. The null check, the error log and the unconditional `Release()` keep the same logic and order. Since the variables are local, no other code refers to them. No new test is needed beyond confirming that it compiles and that drawing still works as before.